The EV-DO reverse-link rho measurement cannot be opened in the measurement host because there is no view-container name for it. A session cannot start it, and neither users nor tests can drive its Meas Setup menus, such as Advanced > If Gain.

The host keeps a table that maps view-container names to factory lambdas. Each lambda builds a measurement object. The forward-link entry "RhoCdma1xevViewContainer" builds RhoCdma1xevMeasurement, but the reverse-link rho measurement has no entry. A Session built with "RLRhoCdma1xevViewContainer" therefore has nothing to instantiate. The fix follows the existing pattern: add one entry next to the other 1xEV-DO containers (Cdp1xEvdo, CdpRL1xEvdo, RhoCdma1xev) that constructs Agilent.SA.Measurements.RLRhoCdma1xev.RLRhoCdma1xevMeasurement. I would not reuse the forward-link class with a flag, because the CDP pair already uses separate RL classes.

The measurement type itself and its menus live elsewhere, and I still need to confirm they provide the Advanced/If Gain softkeys. The test should open a session on the new container name and press MeasSetup, Advanced, If Gain, High Gain. It should then assert that IFGainAuto is false and IFGain is true, which shows both that the mapping resolves and that the choice reaches the data dictionary.